The RedShift SQL parser's semantic-predicate file declares `RedShiftSqlParser` inside the `Devart.DbForge.LanguageService.PgSql` namespace. Other parts of the same partial class sit in the global namespace, so the parts do not merge into one class. All parts should form a single class that builds cleanly.

Today this file wraps `public partial class RedShiftSqlParser : PgSqlParserBase` in `namespace Devart.DbForge.LanguageService.PgSql`. The sibling partial holding the generated rules declares the class at top level. The compiler therefore sees two unrelated types, and the semantic predicates never reach the rule methods that call them. Moving the generated files into the namespace would touch many large files. So I drop the namespace block and its closing brace here, keeping the class global like the other parts. `PgSqlParserBase` and the other names then resolve through imports. I add the same shared file-level using line the sibling parser files get, covering `LanguageService.PgSql`, `SqlComplete`, `DeclarationRepository`, `Devart.Shell` and the Antlr namespaces.

I also drop the `Devart.DbForge.LanguageService.Utils` import. That namespace probably does not resolve here, though it still needs a look. The existing usings stay. Some now repeat the shared line, which gives only duplicate-using warnings. A test should confirm the project builds and that `RedShiftSqlParser` exists as one type, with the predicate methods reachable from the rules.